In etax mode, the step that clears the status of already-modified declarations never runs after a download. The builder it reads from is always empty, so declarations reported as not found keep their stale status. Those not-found numbers should also get this etax status clearing, in the same batch as the other updates.

The loop over `noexist` quotes each number and doubles any single quotes, turning null into an empty string. It appends the result to `update_bg_noexist`, which becomes the "-2" XXJC update. Further down, under `GlobalSystemParam.CurrentSBVersionType == CommonEnum.DeclareSystemType.etax`, the code only acts when `update_bg_noexit_last_last` holds text. Its own comment admits that builder is never filled in this method. So the etax clearing branch is dead code. The fix is to append the same quoted, comma-terminated entry to `update_bg_noexit_last_last` inside the existing loop.

I prefer this to copying `update_bg_noexist` into the other builder later. It keeps both lists built from one place with identical escaping, and the trailing comma is probably trimmed the same way inside the etax branch; that still needs a look. I also need to fix the now-false comment on the builder, and the comment before `ExecuteNonQueryDataList(sqls)` so it mentions the etax step running last. The test should check three things: with etax and at least one not-found number, the clearing SQL is queued after the filing-status statements. With no not-found numbers it is not queued. Under other system types nothing changes.